Move-RMRestorePoint does nothing useful when restore points come from the pipeline, as in piping the output of a restore point query into the move cmdlet. Its validation and target backup set setup read the restore points, but at that stage piped input has not been bound yet. So the setup fails and every piped restore point is skipped without being moved. The cmdlet should accept piped restore points and move them to the target backup set just as it does when they are passed directly as a parameter, while keeping its current behaviour for the snapshot set ID parameter set.

Today BeginProcessing runs all validation and target backup set preparation once, and at the end it sets validToContinue to true. ProcessRecordInternal returns immediately unless validToContinue is set. Validation reads RMRestorePoint, and it may also read other parameters that can come from the pipeline. For piped input PowerShell has not bound those values when BeginProcessing runs, so RMRestorePoint is null. The preparation then most likely hits one of its early returns and leaves validToContinue false. Each later ProcessRecord call then quietly does nothing.

I can detect the piped case in BeginProcessing when the parameter set is "RestorePoint" and RMRestorePoint is still null. In that case I skip the setup and start a list that collects the restore points. I move the preparation body into its own private method, PrepareMove. While the list is active, ProcessRecordInternal only appends the bound restore points and returns. In EndProcessing, if anything was collected, I assign the combined array to RMRestorePoint, clear the list so that ProcessRecordInternal takes its normal path, call PrepareMove, and run ProcessRecordInternal once. One alternative is to prepare lazily on the first record. I prefer collecting, because the validation probably expects to see every restore point together, and it should run once against the full set, not against whichever item comes first. That keeps behaviour the same as the direct-parameter case. The "GuidExt" path is unchanged.

There are edge cases. If nothing is piped, the list stays empty and EndProcessing does nothing. A piped record whose RMRestorePoint is null is skipped. I clear the list before calling ProcessRecordInternal, otherwise the call would only append again. ShouldProcess prompts now all happen in EndProcessing, which changes when the user sees them. Tests should check three things: piping several restore points moves all of them; passing them directly still works; and a validation failure with piped input still stops without moving anything.